When offline progress is uploaded on the title screen, two things go wrong if the server refuses a request. Saved offline unlocks (characters, backgrounds, music) are discarded anyway, so a refused unlock is never sent again and the player loses it online. A refused offline score is resent immediately after every failure, with no delay and no limit, so a server that keeps rejecting it gets flooded. A refused unlock should stay saved and be sent on a later upload. A refused score should stay saved and be retried the next time the title screen shows, not in a tight loop.

Today the title panel checks the `UnlocksForOffline` flag. It loops over the `listCharacters_count`, `listBackgrounds_count` and `listMusic_count` entries and sends an `UPDATE_COLLECTION` event for each with `GameClient.SendEventRequest`, passing `OfflineUnlockCallBackSuccess` and a null error callback. Straight after the loops it sets the counts to zero, without waiting for replies, and the existing comment says so. A refused request therefore leaves nothing to resend. On the score side, `ErrorPostScoreResponeCallBack` logs the failure and calls `postScoreAttack()` again. That gives an immediate, unbounded resend for as long as the server keeps refusing.

For the unlocks, I read the three counts into locals before sending. I then pass one error callback to every request, and it writes those counts back and sets `UnlocksForOffline` to 1. This keeps the existing flow: the counts are still zeroed right after sending, and a failure simply restores them. The `listCharacters_i`-style entries are not touched by the reset, so restoring the counts is enough to make the same items go out again. Restoring is idempotent, so several failing requests in one batch all write the same values. This only works if the error reply arrives after the reset. If `SendEventRequest` ever fired the callback synchronously, the reset would wipe the restore, so that still needs a look. Two edge cases remain. If some requests succeed and one fails, the whole batch is resent, so I probably want to confirm the server tolerates a repeated `UPDATE_COLLECTION` for an owned item. And an unlock saved between the reset and a late failure could have its count overwritten.

For the score, I drop the retry from the error callback rather than adding a delay or a retry counter. The score is kept in `SCOFFLINE` and is only cleared on success, so the next time the panel shows, the existing path sends it again. That gives natural pacing without a timer or extra state. I update both comments to match.

No other call sites need changing for this. The same failure handling might be worth a look elsewhere, but it is not required here.

A test should make the server refuse both `UPDATE_COLLECTION` and `SC_POSTSCORE`. With one saved character and a saved score, it should check that the unlock was sent and `SC_POSTSCORE` went out exactly once. It should also check that the busy panel is hidden, `SCOFFLINE` still holds the score, and the flag and count are restored. After a restart with the server accepting, the score and the unlock should both go out and `SCOFFLINE` and `UnlocksForOffline` should be back to zero.